The grid does wasted work on every key press. On every runtime and for every key, it builds the list of selected rows to delete before it checks whether the Mono Delete-key path applies at all. Arrow keys, typing and everything on .NET pay for a selection scan they never use. The wanted outcome is that keys which are not handled skip that cost, and behaviour stays unchanged.

Right now ProcessDataGridViewKey first materialises Doomed. To do that it walks SelectedRows, drops the new row and maps each remaining row through Item. Only after that does it test OnMono, the key code, AllowUserToDeleteRows and Doomed.Count in one combined condition. So the selection walk and the Item calls run for every key on every platform, even though the result only matters for Delete on Mono with deletion allowed. With a large selection, holding an arrow key repeats the scan on every keystroke.

I will split the guard. The three cheap checks (OnMono, e.KeyCode versus Keys.Delete, AllowUserToDeleteRows) become an early return to MyBase.ProcessDataGridViewKey before Doomed is built. Doomed.Count = 0 stays as a second guard, because it needs the list. The order of evaluation is the only thing that changes. Each path still ends at the same base call or the same custom delete path as before. The one difference is that Item is no longer called on selected rows for keys that are not handled; that only matters if Item has side effects, which probably needs a quick look. A test should confirm that Delete on Mono with a non-empty selection still takes the custom path, and that an empty selection or other keys defer to the base class.